On the demand profiles page for a project (cold demand and the other kinds except electrical consumers), a row only shows its project copy as a list entry. Users cannot see how the copy's content (type, description, the twelve monthly values, supply and return temperatures) compares with the catalogue entry it came from. They also cannot edit that content and have it saved back into the project copy. They want the catalogue state shown beside the copy so deviations are visible. They want edits to type and monthly values to persist. They want the list of types, including project types such as a newly introduced one, offered for choosing.

Right now the source for the profiles dialog, ProjektDatenquelle, only provides per-kind extras for a project: the cold graphic for Kaelte, and the cold-water temperature and tap profile callbacks for Brauchwasser. Saving writes rows and, for Prozesswaerme only, the temperatures of rows whose TemperaturGeaendert is set. Nothing loads the copy's full content or the catalogue row beside it, so the page cannot show deviations. Nothing writes an edited content back either.

My plan is to register BedarfsinhaltGaben for every kind except Stromverbraucher, and only when a project id exists. It offers two entries. KatalogstandLaden fills a row's Inhalt from the copy row with its IdStamm. It fills Stamminhalt from the head table, using the copy's ID_Stamm first and falling back to the Bezeichner when ID_Stamm is null. ProjektTypen lists the kind's types. If either table is missing I register nothing, so older databases keep working. One subtle point: the list only reads temperatures for Prozesswaerme. So when both Vorlauf and Ruecklauf of the row are null, I take them from the copy's content. I don't overwrite values the row already has. On Speichern, after the existing temperature step, BedarfsinhalteSchreiben writes contents whose InhaltGeaendert is set and then clears the flag. I could extend the Prozesswaerme temperature path instead, but that is kind-specific. Content is the same shape for all these kinds, so one generic writer is cleaner.

A bigger concern is the type. If a user picks a type that exists in the catalogue but not yet in the project's type table, the copy would point at a type with no week. So writing must also bring that type's row into Tab_Kaeltetyp for the project, as the catalogue defines it. That part of the writer needs care. I also need to check how the writer handles a row whose Inhalt is null because no copy was found.

The test should cover the whole round trip for Kaelte. Seed a project, two catalogue types (Typ A with value 1 in column "1", Typ B with 7), and a catalogue demand 'Serverraum' on Typ A with months 1 and 7 set. Take the row via Aufnehmen and add it to Zeilen. Assert that ProjektTypen contains Typ B. After KatalogstandLaden, Stamminhalt should read Typ A with January 1.0, and Katalogabweichung.Vergleichen should report no deviation.

Then set the content to Typ B with January 5 and mark it changed. Speichern must return an empty string. Tab_Kaeltebedarf must hold Typ B and 5. Tab_Kaeltetyp for project 1 must carry Typ B's value 7, and the flag must be cleared. Finally, a fresh read through a new ProjektDatenquelle, loaded with KatalogstandLaden, must now differ from the catalogue.